Each numeric string converter (signed and unsigned 8/16/32/64-bit integers, and float) has its own copy of the same TryParse override: try hex first, then fall back to the type's invariant-culture parse. This duplication is noisy and easy to let drift. Each converter should only state what differs for its type.

Today StringToInt16Converter overrides TryParse. It first calls TryParseHex with UInt16.MaxValue as the bound, then reinterprets the result unchecked as Int16. If that fails, it calls Int16.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. Every integer converter repeats this pattern and differs only in the parse method, the hex bound and the cast. The float converter skips the hex step and uses NumberStyles.Float. I want the base class to take these three pieces as constructor arguments, so the override and the System.Globalization import can go from every converter. Making each converter a thin subclass beats a separate generic helper because the base already owns TryParseHex.

The base class has to gain the matching constructors, probably a delegate with the TryParse(string, NumberStyles, IFormatProvider, out T) shape, and must keep passing the same styles and culture. That means Integer for the integer types and Float for floating types. I should check what the float base does for Double. Tests should pin down hex wrap-around for signed types, for example a hex value at UInt16.MaxValue turning into -1. They should also cover hex above the bound falling through to decimal parsing, and invariant-culture decimals.